The device-choice check still uses the old channel and camera-switch flags on the global config. The forced mobile-only path must follow the config's current names, so that the same channel with its camera switch off still starts on the phone.

In this else-if branch, when the platform is sa with any subchannel but hj, or when the Jmgo channel flag is set and IsOpenCamera_Jianguo is off, the controller sets GlobalGameConfig.Ins.IsOnlyKuwan and makes curDeviceType Mobile. The global config is reworking its channel flags: ItemSettlement's camera hint now checks IsSharpChannel, and new properties such as IsXiaoDuChannel are being added. So the channel test here should read IsFenriliaChannel, and the camera switch IsOpenCamera_Weltenia. I could keep the old names as aliases on GlobalGameConfig, but then two names would cover one concept. Editing this call site keeps the condition simple, and I leave the sa/hj half untouched.

I still need to find any other callers of the old flags. A test should pin three cases. On that channel with the camera switch off, the device becomes Mobile and IsOnlyKuwan is true. With the switch on, the branch is skipped. On sa outside hj, behaviour is unchanged.